The surface blend three-fillets dialog cannot be built on the host's live manager. Its view models have no way to take the manager or its editable geometry type value, and the geometry type shown in the dialog is only a local field. The dialog should read and set the manager's own values, and it should refresh whenever the host's model changes.

Today NativeEditableGeometryHandle and ModelObserverProxy can only free what they hold. Nothing builds them from a host pointer, so a view model has no way to wrap the host's editable geometry type value or own an observer of its model. I am adding two constructors. The handle one allocates a block sized for NativeBlob060 and writes the host pointer as its first field. The host object itself stays the host's, which fits the existing release path that frees only the block. The proxy one allocates its block, nulls the first field and then calls reset(ptr). Routing through reset rather than writing the pointer directly keeps ownership in one place and makes sure reset never sees garbage as a previous observer.

Other files need the same treatment: SurfaceBlendManagerHandle, ModelObserverHandle2, the view-model base constructors that register OnModelChanged, and the Value override, which should read and write through RawNativeModel. A test should check that building these objects and then disposing them, or letting the finalizer run, destroys the observer and frees each block exactly once. It should also check that a model change raises PropertyChanged.